Applying a licence file reports its two failures, an empty file and a file the store refuses, with an exception type that is out of step with the rest of the application. They should surface as ordinary domain rule failures, with the same Persian messages, so the caller shows and logs them like any other rule violation.

Today ApplyLicenseFile throws DomainRuleException in two places. One is when Text is null or whitespace, which happens before ILicenseStore is resolved. The other is when TryApplySignedLicenseAsync returns false for the trimmed text. Elsewhere the code throws Soldalin.Domain.DomainException. BackupService passes it an explicit code such as "invalid_backup", and a LogEvents comment says DomainException names a business rule "domain" by default. That makes DomainRuleException the odd one out, and it is probably being folded into DomainException. I switch both throws to DomainException and keep the messages. I pass no code, so these probably pick up the default.

I write the name fully qualified as Soldalin.Domain.DomainException because I'm not sure this file imports Soldalin.Domain or is free of a clashing name, and the qualified name avoids the question. Nothing else changes: the order of the checks, the trim, and returning GetStatusAsync afterwards all stay as they are. I still need to check that no callers or handlers catch DomainRuleException specifically. Tests should pin down three things. Whitespace-only text throws DomainException with the empty-file message without resolving the store. A false result from the store throws DomainException with the invalid-file message. A success returns the status the store reports back.